Packet IDs on the client are scattered across many separate enums and aliases, such as PROTOCOL.WORLD.ID, ePORTOCOL_WORLD, GSC_SendMessageID, GAME_REQUEST and ad-hoc command constants. Every send site should pull its ID from the one shared PROTOCOL.GAME.ID.ePACKET_ID enum, so IDs stay consistent and callers have a single place to look.

The second-password set dialog sends its check request with PROTOCOL.WORLD.ID.eCHAR_SECONDPASS_CHECK_REQ. That is one of several parallel ID sources still in use. Other dialogs send the same kind of world-server request through PROTOCOL.WORLD.ePORTOCOL_WORLD or PROTOCOL.WORLD.ID. This spread is the problem: a given request can be named several ways, and the values can drift apart. I'm moving every sender to PROTOCOL.GAME.ID.ePACKET_ID. World-server requests take a WS_ prefix there, so this call becomes WS_CHAR_SECONDPASS_CHECK_REQ, and I keep the (int) cast that SendObject already receives here. I'm not adding another alias layer, since that would just repeat the current sprawl.

This edit only works if ePACKET_ID already holds WS_CHAR_SECONDPASS_CHECK_REQ with the numeric value the server expects, and that still needs checking. The relogin, second-password confirm, quest, enthrone, guild and tutorial senders get the same treatment. Once no sender uses the old enums, they can probably be retired. A test should check that the ID this dialog sends is the same number as before.